A timeout action configured to run only once never leaves the Running status once its command completes. Because the synchronizer waits on that status, every other timeout action stays blocked indefinitely. A one-shot action should report that it is finished when it completes, so the others can proceed.

When the action finishes, the method logs "Finished Timeout Action ...". If RepeatExecution is true, it resets the timer and logs when the action will fire again. If it is false, nothing more happens, and the existing comment says outright that Status then stays Running and the synchronizer blocks all other actions. The cause is that no status transition is raised for the non-repeating path. The fix is an else branch that calls OnStatusChanged(StatusTypes.Finished), reusing the same notification mechanism the rest of the class probably uses. That way the synchronizer hears about it through its normal channel, and I don't touch Status directly. I'll also rewrite the comment so it describes the new behaviour and no longer records the bug.

The repeating path stays as it is. It still only resets the timer and logs, so whatever status it holds between runs is not changed here. That path deserves a separate look, but it is outside this fix. A test should run a non-repeating action to completion and check two things: that StatusChanged fires with Finished, and that a second action queued behind it in the synchronizer then gets to execute. A second test should confirm that a repeating action does not raise Finished.